The time-byte setters in the block editor's page view models wrap the incoming value in a redundant integer conversion before narrowing it to a byte. The same noise is copied across several pages. Clean it up without changing what gets stored, compared or recorded for undo.

The setter for Arg7_Byte1 on this page compares the stored byte with (byte)Convert.ToInt32(value), returns early on a match, and otherwise records an undo step, stores the byte and raises the TimeValue and ActualTimeValue notifications. The matching getters return Convert.ToInt32 of the byte, so the property is probably typed as int. If so, Convert.ToInt32 on an int is an identity call, and a direct (byte) cast gives the same low byte. I would check the property's declared type first. I am not replacing the cast with checked conversion or clamping, because the comments promise wrapping, for example 300 becoming 44, and the no-op early return relies on it.

The same pattern exists for Arg7_Byte0 and Arg7_Byte1 in the sibling page view models, so I change them all together. ParameterChanged is still not called. Tests should cover three cases. Setting the current value adds no undo entry. Setting 300 stores 44. Setting 256 when the stored byte is 0 is treated as unchanged.